When the collection editor is opened again while another edit is still in progress (a nested edit), the outer edit loses its state. After the inner edit finishes, the outer one can no longer restore or cancel its items correctly. Each edit should keep its own state, so nested edits stay independent.

EditValue already saves and restores _currentContext around the edit, so that nested edits leave the outer context intact. Two other instance fields are not handled that way. _canceled is reset to false at the start, and _prevItems ends as null after the edit. If a nested EditValue runs while an outer one is active, the inner call overwrites both fields. When control returns, the outer edit sees an item snapshot that is gone and a cancel flag that belongs to the inner dialog. Cancelling the outer edit may then fail to restore its original items.

I'll follow the existing context pattern. At entry I keep the current _canceled and _prevItems in locals and clear _prevItems for the new edit. Just before returning the value I put both back. I don't wrap this in try/finally, because the context restore is not wrapped either, though it is worth checking whether exceptions can escape. The early return when no editor service is found happens before _prevItems is touched, so it leaves it alone. _canceled is reset before that return, so it is probably worth restoring there too, or reading the flag later.

A test should run a nested edit, then cancel the outer one. It should check that the outer items are restored to their snapshot and that the outer cancel state is unaffected by the inner result.